When a group of tweens is opened again, each tween carries on from wherever it last stopped instead of starting over. The gauge marker, for example, does not begin its sweep at the start, so how long a tap waits no longer decides which charge window it lands in. Opening should always play from the beginning. Closing should still reverse from the current position.

Right now, when `forward` is true, `ControlTweens` only calls `PlayForward()` on each tween. That switches the direction but keeps the tween's current factor. A tween that has already run to its end, or has been partly reversed, opens from that point. For the gauge's ping-pong `TweenScale` marker this matters: a tap's position in the perfect or good window depends on time since the tween was opened, and that only holds if the sweep restarts at zero every time.

I'll call `ResetToBeginning()` right after `PlayForward()`. I'm putting it after rather than before because the "beginning" probably depends on the direction the tween is set to. Resetting while it still points in reverse could snap it to the wrong end. The reverse branch stays as it is, so closing still eases back from wherever the tween is, and `OnToggle` is still sent. I'll update the class summary to say that opening starts from the beginning. A test should open the gauge, tap, let it close, then open it again and tap after a set number of frames. The charge should match that frame count's window, which shows the second sweep restarted.